The TEKLA control plane class no longer builds. The shared base members it relies on have been renamed to PascalCase: the object name is now Name, and the control-plane lookup on the parts collection is now ControlPlanes. The class still uses the old lowercase names. It needs to compile against the renamed members and keep its current behaviour. A repeat run should still update the existing control plane found by Guid, and an empty name should still keep the identifier already on the model plane.

TEKLAControlPlane reaches its name through the inherited name field, both in its constructor and in ApplyToModel. ApplyToModel looks up an existing plane in _pt.TeklaParts.controlPlanes by Guid. If one is found, it sets the new Plane on it, replaces the Identifier only when the name is not null or empty, sets IsMagnetic, and calls Modify. The base-side members are now Name and ControlPlanes, the same convention already applied in TEKLABeam and in the new IfcRoot with its Name property. So these references no longer resolve.

The smallest correct fix is to point every use at the new identifiers and change nothing else. I considered bringing back a lowercase alias on the base. I'm not doing that, because it would keep two spellings alive, and the rest of the code is clearly moving to the PascalCase form. The string.IsNullOrEmpty guard stays, so an empty name still leaves the model plane's Identifier alone. The Guid-keyed path is untouched: a second run finds the same entry and modifies it instead of inserting a duplicate. The 1000-times scaling of XAxisLength and YAxisLength into model units is also unchanged.

Other classes in this namespace that still read name or controlPlanes will probably need the same rename, so I'll search for the remaining lowercase uses. A test should pin three things. First, the constructor argument shows up through Name. Second, applying twice with the same Guid modifies one existing plane instead of creating a second. Third, an empty name leaves the existing identifier as it was, while a non-empty name replaces it.